The dial window's drag targets accept anything dragged onto them. Text dragged in from another program is shown as a valid copy drop on the speed-dial name and number boxes, the number display and the call button. The drop handlers expect a contact from the agenda list, so foreign data gets offered a drop it can't use. Only a contact dragged from the list should be accepted; anything else should be refused. Separately, closing the window while a call is in progress should end the call, so the modem returns to Ready rather than being left mid-call.

Today every DragEnter handler for TxtNome1, TxtNumber1 and the rest of the speed-dial boxes sets e.Effect to Copy unconditionally. A comment even says it accepts every drag without checking the data type. LblNumDial_DragEnter and BntCall_DragEnter are stricter only about state: they set Copy when _StatusPhone is Ready and otherwise leave the effect unset, which refuses the drop. None of them looks at what is being dragged. So a plain string from another program is offered as a valid drop, while the DragDrop side probably expects a PhoneBook item from LstAgenda.

The fix I want is to gate each of these handlers on e.Data.GetDataPresent(typeof(PhoneBook)). For the label and the call button, that check is combined with the existing Ready condition, not replacing it. Leaving the effect unset is already how these handlers refuse a drop, so I keep that pattern rather than explicitly assigning None. An alternative is to accept strings and parse them as numbers, but the drop handlers are built around a contact carrying both name and number, so refusing is the honest behaviour. All six speed-dial handlers need the same guard, not just the first pair. Otherwise the fields behave inconsistently.

The test should pin the accept/refuse matrix. It drags a raw number string and then the first LstAgenda item onto both TxtNome1 and LblNumDial, builds each DragEventArgs with a starting effect of None, and records the resulting effect. The expected result is None, None for the string and Copy, Copy for the contact. This runs before any call starts, so LblNumDial is in its Ready state and the contact case is not refused for the wrong reason.

For closing during a call, the test should start a call through BntM1 and BntCall and then close the form. Afterwards it asserts that SharedLib.ModemGSM.ReadActiveStatus() is Ready. I still need to check whether the form's closing path already hangs up or needs a change. While chasing that, I'll print the modem status and button text around the close as temporary diagnostics.